The FFT class and its neighbours in the spectral namespace use opaque field names (mu, mx, nb, nc and so on) that say nothing about what they hold. I want descriptive field names so the code is readable and maintainable, with no change in behaviour.

In FFT, the only instance field is `mu`. The constructor sets it from `fftOrder` after checking that the order is between 0 and 12. `ForwardUsingSetFftOrder` uses it to compare `OrderToLength(mu)` against the input length, and then passes it on to `ForwardFixedSize`. The name hides the fact that it is simply the preset FFT order. I am renaming it to `_fftOrder`. That matches the constructor parameter, and the leading underscore keeps it distinct from that parameter without needing `this.`.

I am not adding a property or changing any signature. The field is private, so nothing outside the class can depend on its name. The same rename pass goes through Periodogram, PeriodogramPowerbands, FFTPowerbands and PowerbandInfo, and in Periodogram a comment that mentions the old `na` has to be updated too. Because behaviour should stay identical, existing tests are what matter: zero-padding of short input, rejection of input longer than 2^order, and the order range check should all give the same results as before.